The AD FS post-apply step refers to the registry scope by the ambiguous name "Local". It should say plainly that the temporary `registration_suppressed_adfs` flag lives machine-wide. Both the set and the delete must target that scope, or a leftover flag breaks the AD FS upgrade.

Today the post-apply code writes `registration_suppressed_adfs` under "Software\\SOLVEREN\\SOLVEREN Secure Authentication" with `RegistryScope.Local`. This keeps AD FS from registering the adapter itself, since our installer registers it. Later the code deletes the value with the same scope. "Local" is easy to confuse with `CredentialProviderType.Local`, which means the Windows-login provider. New registry code, such as `CPRegistryUtil`, uses `RegistryScope.LocalMachine`. I'll switch both calls to `LocalMachine` so the meaning is explicit. This probably also follows the enum's naming now, which I still need to confirm.

The set and the delete have to stay paired on the same scope and path. The comments explain why: the suppression is only temporary, and a value left behind stops the AD FS upgrade from working correctly. I should grep for any remaining `RegistryScope.Local` uses elsewhere in the installer. A test should check that the value exists under HKLM during the AD FS install and is gone once the step finishes.